The designer files for our AKUZ.Client forms set EnableUserExtension to a mix of values (Default, NotSet, Disabled, No, None). User extensions should be off on every one of these forms, including the embedded recentOutcomesForm1. They should be set the same way everywhere so behaviour is predictable across the client.

Right now the embedded recentOutcomesForm1 sets EnableUserExtension to PriteTra.UI.BaseDataForm.UserExtensionProperty.Default. The standalone RecentOutcomesForm already uses None, so the embedded instance disagrees with its own form. The other forms are scattered across Default, NotSet, Disabled, No and None. I won't guess at what each of those values does at runtime. The intent is one explicit "off" value, and None is the one that some forms already use. I'll set every form to BaseDataForm.UserExtensionProperty.None. That includes forms already on None, so the written form is the same everywhere.

Using the short name BaseDataForm means each designer file needs a using directive for PriteTra.UI, or some other way for the name to resolve. That still needs checking file by file, and so do the forms not covered here. The Visual Studio designer may write the fully qualified name back when it regenerates a file, which is harmless. A test should open each form, including the hosted recentOutcomesForm1, and check that EnableUserExtension equals None and that no user-extension UI appears.